Three private fields in the PsiTherm plug-in class have cryptic names: bt, ap and bz. They control first-time toolbar activation for detail views, whether saving writes or deletes the .cbq companion export, and the mode/module calculation type a new detail starts with. Readers have to rely on the doc comments to follow the save, view-activation and detail-creation logic. The fields should have self-describing names, and behaviour must stay exactly the same.

Today the class declares a bool bt, a static bool ap and a static PsiDetailState bz. Only their summary comments, plus inline comments for bt and ap, say what they mean. bt is reset to false when a document opens, and the detail view activation code sets it to true so the toolbar activation runs only once. In the save handler, ap decides between calling ExportCurrentDrawingAsBqtFormat on the cbq path and removing a stale export. CreatePsiDetail stores its message in bz. The detail insertion code then copies bz's Modus and ModuleCalcTyp into psiDetail.PsiProps and clears bz to null. I'm renaming them to toolsActivated, writeCompanionExport and nextDetailState. Each name repeats what its doc comment already says. I'm not adding properties or restructuring anything, because the goal is readability only.

The declaration is in one file, but the uses are spread across several files that share the namespace and are probably parts of the same class. So every reference has to change together, or the build breaks. That means the activation check in one file, the CreatePsiDetail and insertion code in another, and the save and document-open handlers here. The comment in the save handler and the comment near the activation check mention the old names and need updating too. It is still worth searching the project for any other bare uses of bt, ap or bz. There is no new behaviour to test. The existing paths should compile and behave as before: tools activate once per document open, and a pending detail state is applied once and then cleared.